When some cabin annual route check evaluations fail to send at logout, the mail about unsent evaluations doesn't list them. It holds empty entries instead, so nobody can tell which evaluations never reached the back end. The mail should name the evaluations that actually failed.

Today the use case sends every local evaluation with Task.WhenAll over localCarckResult.Data. It then keeps the results that are not IsSuccess and takes each one's Data as the unsent evaluation. A failed result from SendEvaluationAsync carries no data, so the list that feeds the mail is made of nulls. The count is right but the content is useless. The fix is to pair each send result with the evaluation it was sent for. Task.WhenAll returns results in the same order as the input tasks, so zipping sendCarckResultsList with localCarckResult.Data lines them up, and I can then filter on IsSuccess and keep the evaluation. I prefer this to making the repository put the evaluation into failed results, because that would change the result contract for every caller.

The cabin crew improvement check use case has the same pattern, so it needs the same correction. A test should make one send fail and one succeed, then check that the mail carries exactly the failed evaluation, not a null. When nothing fails, the use case should still return success.